A complaint's form opens a product replacement page. That page should let staff look up which sales order lines carry a given product serial number and then replace that serial with a new one. Today the sales-order data layer has no way to find order products by serial, change a serial, or keep a record of the swap, so the page cannot work. The replacement should only touch orders that have been carried out. It should report how many lines changed, so an unknown serial can be refused. Each swap must be logged so it shows up with the complaint afterwards.

The sales-order DAL can count order-detail rows that match a where clause, and it has other order queries. It has nothing keyed on SOD_PROD_SERIAL, though. The product replacement screen needs three things from this layer. First, it must list the order lines holding a serial, with order number, product number and name, quantity, price and an amount. Second, it must rewrite the serial on those lines. Third, it must insert a row into SALES_CHANGE_PRODUCT describing the swap. The BLL wrappers forward to these, so the method names and signatures here have to match what the BLL calls.

For the lookup I am writing a fixed parameterised query rather than reusing the where-string style that CountOrderDetail takes. The serial comes straight from a text box, so binding it as @SERIAL is cleaner than building a clause. The amount is computed in SQL as SOD_ORDER_QTY * SOD_REAL_PRICE, so the grid can show it directly. The query returns SOD_KEY and orders by it, so the caller can pick a line to record.

The update is limited to orders whose SO_ORDER_STATUS is 8, through a subquery on SALES_ORDER. Only carried-out orders should have products replaced. I return the affected row count from ExecuteNonqueryWithParam rather than querying first. Zero then means the serial is unknown or belongs to an order not yet carried out, and the page can refuse it. Whether a new serial that is already in use gets refused probably has to be checked in the page before calling this, because the update itself does not look at the new value. I still need to look at that.

The insert writes SCP_ORDER_NO, SCP_SOD_KEY, old and new serials, creator and timestamp. It uses the column name SCP_CRATE_DT as the entity spells it, which must match the table. A test should set up a status-8 order with a known serial and then check four things: the lookup lists that order; a change posts successfully; SALES_ORDER_DETAIL holds the new serial; and SALES_CHANGE_PRODUCT holds the old one for that order, visible from the complaint's view.